The dictionary lookup helpers on PdfCosDictionary carry names that say nothing about what they do. JoinSymbol reads a key as a string. AllocateMenuItem reads a key as an integer. ProcessStub reads a key as a number. Font-metrics code throughout the graphics and PCL layers depends on them, and anyone reading a call like `fontDescriptor.ProcessStub("/Ascent", 750)` has to go look up the helper to learn that it returns the /Ascent value or a default. We want these typed dictionary lookups to have self-describing names, so that the font-loading code can be read and maintained without that detour.

Today the font-metrics builder in this file reads /BaseFont through JoinSymbol. It reads /FirstChar and /LastChar through AllocateMenuItem, with defaults of 0 and 255. It reads /Ascent, /Descent and /CapHeight from the font descriptor through ProcessStub, with defaults of 750, -250 and 750, and it reads /DW from the CID font dictionary the same way with a default of 1000. Each helper takes a key and a default value and returns the value typed as a string, an int or a double. The names are unclear and give no hint of any of that, so every call site reads as noise.

The fix is a pure rename to names that state the key and the return type: GetKeyValueAsString, GetKeyValueAsInteger and GetKeyValueAsNumber. The class already has GetKeyValueAsString. This file already calls it for the /Subtype lookup, so the string case probably means repointing to that existing method rather than introducing a new one; I need to check that the two behave the same before folding JoinSymbol into it. The other two follow the same pattern, which keeps the API consistent. I am deliberately not changing signatures, default values or lookup semantics. Folding these into one generic accessor, or switching to direct indexer access with casts, would touch behaviour, for example how a missing key or a key of the wrong type is handled, and that is not the goal here.

Because the helpers are used far beyond this file, every caller has to move at the same time or the build breaks. That includes the widths loader that reads /FirstChar and /LastChar, the font classes that read /FontName and /BaseFont and strip the leading slash with Substring(1), the ascent fallback that tries /Ascent, then /CapHeight, then 750, and the PCL font descriptor reader. I will also search the rest of the project for any remaining uses of the old names and decide whether to keep obsolete forwarding shims. Since these are probably internal, removing them outright is likely fine, but that still needs a look.

The edge cases to watch are the defaults, and they must stay identical at each site. A "/" default keeps Substring(1) from throwing when /FontName or /BaseFont is missing. A -1 default drives the /Ascent to /CapHeight fallback. A 255 default for /LastChar bounds the width loop. If the renamed methods end up routing to different underlying logic, for example if JoinSymbol differs in any way from the existing GetKeyValueAsString, these paths would change silently.

Tests should confirm that metrics built from a font dictionary are unchanged. With /Ascent present, the given value should be used. With it absent, the 750 default should apply. A missing /FontName should yield an empty name rather than an exception, and /FirstChar and /LastChar should default to 0 and 255. A CID font without /DW should get 1000.